Several test classes each write their own copy of the same small helpers. One copy reads a field by reflection. Another creates a GameObject-hosted slot game with bundles and credits and sends it Start and Update. A third builds an 8×8 named texture sprite. These copies have started to drift: one reflection helper also flattens the hierarchy and the others do not, and the startup copies differ. I want the shared setup in one place, so every game test sets things up the same way and a fix lands everywhere.

In this Hydra test file, NewSymbol and the overlay/underlay test build sprites inline with new PhantomSprite(new PhantomTexture(new Texture2D(8, 8) { name = ... })). The Phantom test class already has a private NewSprite(string) that does exactly that. The cheapest fix is to make it internal and call PhantomTests.NewSprite here, not to keep a second copy or move it to a new helper class. It is only sprite construction, and it belongs with the Phantom tests. The texture stays 8×8 and the name stays the one passed in, so Render still produces no draw calls and the names the assertions depend on are unchanged.

The broader cleanup goes into a shared TestHelpers class. Field<T>(object, string) moves there without FlattenHierarchy. That flag only matters for static members, and these helpers read instance fields on the object's runtime type, so callers that used it should behave the same. StartedGame<T> takes a name, a bUpdate switch and the bundle names, and always sets 1000 credits. CrystalForest's Started loses its credits parameter, so I need to check that no caller passed a value. ReelRichDevil passes false for Update to keep its Start-only behaviour. The classes that tracked gameObjects add game.gameObject themselves. The tests themselves should still pass unchanged, since the setup they exercise is the same.